In the conduct-grading form (Form_HanhKiem), running the automatic conduct calculation gives a grade to pupils who have transferred to another school that year. They should be left out with an empty grade, the same way pupils who have dropped out already are, so the results stay accurate.

The exclusion check in the workspace code looks up both HS_BoHocThoiHoc and HS_ChuyenTruong for the pupil and school year. It computes isExistsChuyenTruong but then returns only isExistBoHoc, so a transferred pupil is never treated as excluded. The lookup is already there and just unused. The smallest correct fix is to return the OR of both flags, rather than writing a separate transfer check elsewhere. The other method, FindHocSinh_MienGiam_KhuyenKhich_BoHoc_FormTongKet, probably has similar logic and still needs a look, but I leave it alone for now.

The test should clear the data and insert a HS_ChuyenTruong row for HS2015002 in year 2015. It then opens class 1A1, ticks the pupils and clicks barButtonItem_HanhKiem_KYI. It asserts that the HanhKiem01 column reads CĐ, empty, CĐ, CĐ, with the second pupil blank. The inserted row must be deleted in a finally block so other tests are not affected.